The item picker popup that several dialogs open (tech-tree upgrade speed-ups, troop training speed-ups, chest and trophy item selection, food bags, hero equipment) is only reachable through cryptic names: a type called `gh`, a factory and a callback setter both called `cxe`, and a `gk` layout enum. Callers can't tell what they are using. Give it readable names so the call sites explain themselves, with no change in behaviour.

Right now the tech tree dialog builds its upgrade popup with `gh.cxe(gh.gk.ItemList, -1, rect, selectedNode.pir().UpgradeReady)`. It then calls `cxe` again on the instance to hook up `popupContext.gvs`. `UpgradePopupContext` keeps the result in a `gh` field. The one name `cxe` means both "create and show" and "set the picked-item callback", which is the main source of confusion. I'm renaming the type to `ItemPickerPopup`, the static factory to `Show`, the instance setter to `SetPickedHandler`, and the nested enum to `Kind`. This is a pure rename. I could add wrapper methods and leave `gh` alone, but that would leave two names for one thing.

Every caller has to move together. That means ItemApplyDialog, TroopTrainingDialog, ItemSelectDialog and HeroInfoDialog, plus the popup class itself. I still need to search for any other `gh` references. The overloads have to keep their current distinction: one takes a layer int plus a ready-items collection, the other takes an offers array plus a layer. The `Left` kind has to survive too. Other unclear names here, such as `pir` and `gvs`, are out of scope. Beyond a clean compile, the check I'd want is that each picker still opens at the same rect and layer and still invokes its handler when an item is picked.